When a user adds a custom probe, the custom probe button in the probe group list keeps its old title. It does not show the new probe's name. The button should show the name of the probe that is selected now, so users can see which custom probe is active.

When the selected probe changes, CustomProbeParentButtonViewModel raises PropertyChanged for CustomProbeName. That does nothing for the list view. The button in the probe list reads the name once, when it is created, and never reads it again. Adding a probe through ManageProbesViewModel.AddProbe changes the selection, but the title on the button stays stale. The fix is to make the list rebuild that row's buttons by writing the first entry of Owner.ProbeGroupRowViewModels back into itself. I expect the collection to raise a replace notification for that, so the row view gets made again.

I keep the last name I showed and rebuild only when the name really changes, so unrelated selection changes don't rebuild the row. The rebuild assumes the custom button sits in row 0, and that needs checking. The title may also pass through the Localizer as a key, so a literal name has to be markable with a leading "{}" to be shown unchanged. A test should build ProbeGroupListView, add a probe, and check that the one CustomProbeParentButton's Title equals the selected probe's Name.